When Pn164 holds a negative setting on the servo, the value read back is treated as a large positive number, so whatever depends on its sign (such as the plot) draws it as positive. Pn168 is already read back correctly as a signed value. Pn164 should be interpreted the same way for both the single-axis and the multi-axis read paths, so negative settings show up as negative.

Right now the upload routine copies Pn164 straight into Pn164.Value, while Pn168 goes through a (short) cast so that a raw 65535 becomes -1. The comment next to Pn168 says the cast exists so the sign test in Plot sees a negative value, and it states that only Pn168 is cast this way. Pn164 is probably also a signed 16-bit parameter, so without the cast a negative value comes back as a large unsigned number and the sign check treats it as positive. The fix is to apply the same (short) cast to Pn164. The cast matches how Pn168 is handled, so I am not adding a separate conversion helper. Pn165 through Pn167 and Pn169 and later I leave alone, since I have no indication that they are signed.

The cast has to go on both paths: the `_servo.Upload` branch and the `MultiAxisProvider.Upload(..., CurAxis)` branch. The comment has to change as well, because "only Pn168" will no longer be true. A test should upload a raw 65535 for Pn164 on each path and check that the value is -1 and that Plot treats it as negative. It should also check that small positive values come through unchanged.